The column-reordering code in the single-interface config page calls ToString() on values that are already strings. Every lookup by column name goes through colSeqAry[i].Trim().ToString(), which adds noise to an already dense block that maps sDPAutoHold values (empty, MANUAL and ON become OFF, ON and AUTO) and copies rows into the new table. The redundant conversions should be dropped so the code is easier to read and review. The page must behave exactly as before: same columns, same value mapping, same output from ProcessDataTable.

The method splits a column sequence into colSeqAry and adds one column to dtNew for each trimmed name. It then walks the rows of dsRes.Tables[0]. For the sDPAutoHold column it rewrites the value: an empty value becomes "OFF", "MANUAL" becomes "ON", and "ON" becomes "AUTO". Then it copies each named cell into dtNew. Every use of a column name is written as colSeqAry[j].Trim().ToString(). Trim already returns a string, and String.ToString returns the same instance, so the extra call does nothing except make each line longer.

I am only removing the trailing ToString() on the trimmed names. That covers the Columns.Add call, the "sDPAutoHold" comparison, the indexers in the mapping branches and the final copy. The ToString() calls on the cell values themselves have to stay, because DataRow indexers return object and the code compares string lengths and contents. I could also trim each name once into a local, or trim the whole array up front. That would cut down the repeated work, but it is a larger restructuring, and I want this pass to be a pure no-op cleanup.

Behaviour cannot change. Equality on strings, the indexer overloads chosen (string), and the if/else-if chain are all identical. Because the branches are else-if, an "ON" value set from "MANUAL" is still not promoted to "AUTO" in the same pass. A null entry in colSeqAry would already throw at Trim, so that case is unaffected. Nothing else in the file needs to change. A test should confirm that the output of ProcessDataTable is the same before and after for an input that has sDPAutoHold set to empty, MANUAL, ON and some other value, with column names that include surrounding whitespace.